The invoice data file's first line is not read reliably when the app runs on a case-sensitive file system or path layout. The file is looked up as "invdata.txt", and the invoice list then fails silently and is never shown. The lookup needs to find the file under its real name and path.

Right now the path is built as AddBackslash(InvE_Dir, "\") plus the lowercase "invdata.txt" and handed straight to a StreamReader in the ANSI code page. Only the first line is read. If the file is not found, or if that line has fewer than two comma fields, control jumps to ERR1 and the list is never displayed. On a case-sensitive system the lowercase name does not match "InvData.txt", and the backslash separators may not resolve either. So the open fails and the user just sees nothing. Another file in the same effort spells the void folder as "VOID", which suggests the on-disk names are fixed casings.

I will spell the name as "InvData.txt" and pass the path through FixPath before opening it. The existing FixPath helper is better than rewriting the separators by hand, since it probably normalizes the path in one place. Other places that open InvE_Dir files with hardcoded casing still need a look. A test should place "InvData.txt" with a valid two-field first line under a case-sensitive directory and confirm the list appears.